Validating a sales quote DTO fails with a null reference error whenever its Lineas collection was not expanded when loaded. The quote header should still validate in that case, with simply no lines included, so callers that load quotes without their lines do not crash.

The ToValidate override takes the base set from base.ToValidate and then calls ToList and ForEach on this.Lineas to add each quote line. The doc comment even admits it throws if Lineas was not expanded and is still null. So any path that loads a quote header without its lines and then validates it probably ends in a NullReferenceException. The header alone is a legitimate thing to validate.

I'll use a null-conditional on Lineas, so a null collection adds nothing and the base result comes back unchanged. I could instead set Lineas to an empty list, but that would blur "not loaded" into "has no lines" for other consumers. Throwing a clearer exception would still block header-only validation. The doc comment needs to say that no lines are added when Lineas is null. Tests should cover two cases. With Lineas null, ToValidate returns exactly the base items. With lines present, every line is appended after the base items.